The panel test comments lean on things a reader of the test project cannot see. The class summary ties the tests to "D1-D34 of jobs.md", many tests carry nothing but a bare tag such as "// D1", and some comments describe history instead of behaviour ("the first commit gave four", "Mend: … was headed with …", "the mended line"). Someone without that job list or that history cannot follow them. Each comment should say what the test checks in its own words, so the tests stand on their own and stay readable as the project changes.

Today the panel test class opens with a summary saying there is one test per panel job, "D1-D34 of jobs.md". Almost every test then starts with a job tag. Some tags stand alone, like "// D1", "// D3" and "// D18". Others lead into a real explanation, like "D2: a tick where the digit read is the one computed…" or "D8-D17: every light-source panel…". The UHF test's comment adds "(the first commit gave four)". The companion rule-test class is worse in the same way. Its summary speaks of "first-commit lines the lead mended", several comments begin "Mend:" and describe what used to be wrong, and one comment points to "D1" as the test that has the document type with the state's name.

The trouble is that both kinds of reference live outside the code. The D-numbers only mean something to someone holding that job list, and the mend notes only mean something to someone who knew the earlier code. That history belongs in version control, not in comments that have to stay true for as long as the tests exist. The test method names already say what each test does, such as MrzPanelShowsTheFieldsOfThePassportMrz and BarcodePanelShowsBarcodeImagesAndDecodedText, so the tags add nothing a reader can use.

I could instead keep the numbering and ship the job list next to the tests, or fold the numbers into the method names. I would rather not do either. Both keep a second index that has to be maintained alongside the tests, and renaming test methods is churn with no gain in clarity. So the plan is simpler. I drop the tags that stand alone, since the method name covers them. Where a tag leads into an explanation, I keep the explanation and start it with a capital, so "D27: a read shows the new count…" becomes "A read shows the new count…". "D5 (photo and fingers)" becomes just "Photo and fingers.", and the class summary becomes "One test per panel: …".

The history notes need real rewording, not just trimming, because each one hides a rule worth keeping. Each should say the current behaviour and, where it helps, name the wrong result it rules out. The hex comment becomes "each byte as two digits (not four)". The column heading is the column's name, not the resource class's name. The expected data group lists hold what the last activation asked for, not every earlier one. The next-century expiry branch gives a year, not a year difference, and "covers the mended line" becomes "covers that branch". The cross reference to "D1" has to name what it means instead, which is the MRZ panel test. I need to watch the longer comments so that a sentence still reads cleanly once its lead-in is gone, for example the D33 comment about nationality, which runs onto a second line.

Beyond these two classes, I should search the rest of the test project, and probably the panel code too, for other "D" tags, "jobs.md", "Mend" or "first commit" wording, since other files may carry the same references. Only comments and summaries change. No attribute, InlineData row, assertion or method name is touched.

Since nothing runs differently, no new test is needed. The check is that the project still builds and the existing suite behaves exactly as before. A text search for the D-tag pattern, "jobs.md" and "Mend:" across the tests should come back empty.